Uninstalling a mod can remove game folders that the install never created. Today, after each file is deleted, every parent folder that is now empty is removed up to the game folder. So an empty folder such as the mod folder that was already there before the install disappears with the mod. A failed install also leaves behind any folders it created. I want uninstall and a failed install to return the game folder exactly to how it was: the same files and the same folders. That way a mod never changes anything in the game folder it did not put there.

Right now the receipt records the export, the game directory and the list of installed files, but nothing about folders. `Uninstall` deletes each unchanged file. It then walks up from that file's directory and deletes each folder that exists and is empty, stopping at the first folder that is missing or not empty, or once the path is no longer longer than the game path. That rule can't tell a folder the install made from one the user or the game already had. If `archive/pc/mod` existed and was empty before the install, uninstalling removes it anyway. In the failure path of `InstallAsync`, the catch deletes the placed files but leaves any folders that `Directory.CreateDirectory` made.

The root cause is that "empty" stands in for "ours". The only reliable fact is which folders did not exist at install time. So before creating a target's directory, I'll walk up from it while the folder does not exist and record each missing one, relative to the game directory and with forward slashes, the same way file paths are stored. Because the walk stops at the first folder that exists, a later file in the same new folder adds nothing, so the list has no duplicates. The list goes into `InstallReceipt` as a new `Folders` array next to `Files`.

Removal then goes through one helper shared by the failed-install cleanup and `Uninstall`. It resolves each recorded folder with `Inside`, sorts deepest first by path length, and deletes a folder only if it still exists and is empty. A child's full path is always longer than its parent's, so ordering by length removes the children first. The empty check stays, so a recorded folder the user has since put something in is left alone. I could keep the walk-up and just bound it at the first recorded folder, but that still depends on which files got deleted. Recording the created set is simpler and covers the failure path too.

Edge cases. Receipts written before this change have no `Folders`, and deserializing them probably yields null. `Uninstall` falls back to an empty list, so those installs remove no folders at all. That is more conservative than before, but it can never touch a pre-existing folder. In the failure path, a folder could be recorded just before `CreateDirectory` fails and so never exist. The existence check covers that. Files that changed since the install are kept, so their folders stay non-empty and survive, which is what we want. I still need to check that `Inside` rejects paths that escape the game directory, since a receipt's folder list is now trusted input for deletion, just as file paths already are.

Nothing else in this class should need to change beyond threading the list into the receipt constructor. Any other code that constructs `InstallReceipt` would need the new argument, so I'll search for callers.

The install/uninstall round-trip test should compare the game tree by file-system entries, not just files, so a left-over or missing directory fails it. The setup should place a pre-existing game file under `archive/pc/content` rather than in the mod folder. That way `archive/pc` exists beforehand, `archive/pc/mod` is created by the install, and afterwards the tree must match exactly. A test for the failed-install path, such as a conflicting file partway through, should check that new folders are gone too.